The helper classes this component depends on have had their members renamed to a shorter, consistent naming scheme. This file still calls the old names. The affected helpers include the string utilities, the exception-message helpers, the file-path wrapper, the byte buffer and the property accessor. As a result it no longer compiles against them. The call sites need to move to the current helper names so the project builds again. Logging, output-format parsing, PEM/S-MIME output, stream error messages and MIME header detection must all behave exactly as they do today.

This file leans heavily on a handful of shared helpers. It uses StringHelper for empty checks, case-insensitive comparison, null-to-empty normalisation and byte conversion. It uses PgpException to format exception text, with a one-argument form and a two-argument form that takes a flag. FilePath supplies existence checks, absolute paths, directory creation and atomic file creation. ByteBuffer2 searches and slices the peeked header block, and property accessors read special-configuration values. Those helpers now expose different member names, so every old call here is a dangling reference. The job is purely to re-point call sites, with no change in behaviour.

Most of the mappings are direct. IsEmptyOrNull becomes IsEmpty and EqualsIgnoringCase becomes EqualsIgnoreCase. The FilePath calls become Exists, CreateNewFile, GetAbsolutePath and CreateDirectories. The ByteBuffer2 calls become IndexOf, Slice and ToByteArray. PgpException's one-argument GetExceptionMessage becomes GetMessage, and the two-argument form with the true flag becomes Describe. I keep that split exact: the stream encrypt/sign paths and the "Error writing data" path pass true today, so they move to Describe. The verify, log and read paths use the single-argument form, so they move to GetMessage. Mixing these up would quietly change error text.

A few mappings have unclear names, and they need a careful look rather than a blind rename. The ASCII-bytes helper used for the headers and the "-----BEGIN CMS-----" and "-----END CMS-----" markers now maps to FromHexString. I have to confirm it still returns the plain single-byte encoding of the text and does not parse hex, or PEM output breaks. The null-to-empty helper in ParseLong maps to NormalizePath. It must still only turn null into an empty string and leave an upper-cased digest name alone before AlgorithmOidMap.NameToOid sees it. The UTF-8 encoder used for log lines maps to ToByteArray, and that also needs checking for encoding. For the CSP property, GetValue becomes GetRawValue. If the raw form skips any trimming or unquoting that GetValue did, ParseIntLenient could see different input, so I want to confirm the two agree for plain values.

Edge cases to keep intact sit mostly in OpenLogFile. When the base log file already exists or cannot be created, the code tries numbered suffixes from 2 up to 2000. The existence check and the create call must still behave as an exists test plus an atomic create-new that returns false on collision. The log directory path still gets a trailing separator appended when missing. In the header sniffing, the search for the double CRLF, the slice handed to SmimeMessageFilter.IsValidHeaderBlock and the bytes pushed back with Unread must keep the same offsets. Otherwise input that is not headers gets consumed.

The same rename runs through sibling classes too: the S/MIME property handler, the MDN/receipt code and the WS-Security class all switch to the new names. Further files presumably need the same treatment, and I'll sweep the project for any remaining old names until it builds. I won't add compatibility aliases on the helpers. That would keep two vocabularies alive, which is the inconsistency this cleanup is meant to remove.

Tests should pin down behaviour, not names. SetOutputFormat should accept SMIME, PEM and DER in any case and with surrounding whitespace, and should reject anything else with the existing message. PEM output should start and end with the exact CMS marker bytes. Log creation should produce the suffixed file name when the base name is taken. Header detection should return true only when a valid header block precedes a blank line, and the stream should be unchanged afterwards. Stream failure messages should keep the detailed form where it applied before.